Five page view models (home, client list, document list, detail and utility) each copy the same busy/lock state: IsBusy, Page_IsEnabled, Page_Opacity, plus their own property-change plumbing. Any fix or addition to that behaviour has to be repeated five times, and the copies already drift (the utility page lacks Page_IsEnabled). I want that state and notification defined once and shared by every page view model, with identical bindings and default values.

Right now Clientpage_viewModel implements INotifyPropertyChanged itself. It keeps private fields for IsBusy, Page_IsEnabled and Page_Opacity, sets them to false, true and 1 in its constructor, and has a private OnPropertyChanged that raises the event by property name. The other four view models carry near-identical copies. The utility model has only IsBusy and Page_Opacity. I could leave each class alone, or extract an interface. But an interface would still leave every body duplicated. A common base class, Page_viewModel, removes the code itself. So each view model inherits from it and keeps only its own state. Here that means List and GetClients.

For this to hold, the base has to implement INotifyPropertyChanged. It must expose OnPropertyChanged as protected, not private, because the List setter and Homepage's totals still call it. It also has to start Page_IsEnabled at true and Page_Opacity at 1. Otherwise pages would open disabled or invisible now that the derived constructors no longer set them. The utility model picks up a Page_IsEnabled it never had. That is probably harmless, but its page bindings still need a look. Callers such as Esitaview and the bottom bar set these properties by name, so their names must not change.

A test should create each view model and check the defaults: IsBusy false, Page_IsEnabled true, Page_Opacity 1. It should also check that setting IsBusy, Page_IsEnabled, Page_Opacity and List raises PropertyChanged with the matching name.